The Wisconsin schedule controls (EC and its siblings) do not identify themselves as Wisconsin: their validation error dialog and scratch pad derive the state code from the control's name and get the wrong value. They should report "WI" and sit in the Wisconsin namespace with the other WI forms.

The code-behind for this control takes the state code from this.Name.Substring(5, 2) and the schedule identifier from Substring(5). It passes them to the valvaNix error dialog and passes the state code to the scratch pad form. The designer currently sets Name to "RALDEREXScheduleEC". Counting characters, positions 5 and 6 of that name are "RE", not "WI", so every lookup keyed on the state code is wrong. The comment next to the call claims it yields "WI", which does not hold. The namespace NorsaVo.ZentaNex.DalvaLix also keeps these schedules apart from the rest of the Wisconsin code.

I'll keep the class name RALDEREXScheduleEC so its partial halves and callers still line up. Only the runtime Name changes, to "OLTSTWIScheduleEC", so the substring convention gives "WI" and "WIScheduleEC". Rewriting the Substring calls in every schedule would be more invasive. All the sibling designers (AR, NOL2, DE, CG, DC, MAM, CF, FCA, SB, ES) need the same treatment, along with the namespace move to NorsaVo.ZentaNex.WI. The code-behind comment and the scratch pad reference need updating too. Anything that looks controls up by their old Name string probably still needs a check. A test should assert that Name.Substring(5, 2) equals "WI" and Substring(5) equals "WIScheduleEC" for each schedule.